The printed weighing list does not fit an A4 page with one-inch margins. Its columns together are far wider than the space a table has there, so column headers and dates print cut off. The table should fit the page without scaling, and every header and a full date and time should print whole.

WeighingReportService builds the table with fixed widths of 60, 120, 120, 80, 80, 80, 150 and 150. That is 840 in total, well over the 527 a table gets on A4 with one-inch margins. The only check in this test today is that GenericTablePrintout.PrintPage returns false for the single page. Nothing catches the overflow. I am setting new widths that sum to at most 527. This is better than relying on the printout to scale the table down, because scaling would shrink the text and could still clip it. Each width is sized for what the column must hold. The narrow columns are still sized for their header, and the date columns for a full date and time.

The test should pin three things. The sum of ActualWidth across the columns is no more than 527. Each header, measured in bold Arial 9, fits its column. A wide date such as "28.12.2026 23:58", measured in Arial 7, fits the first date column. Those fonts are probably what the printout uses for headers and cells, which I still need to confirm. Sum needs System.Linq.